The Autopost workflow test runs the scheduler job with its own inline polling loop. It resolves the Unity container, casts to the concrete scheduler manager, and sleeps between attempts. This copies plumbing that belongs in one shared place, and it ties the test to scheduler and DI internals. The test should run the pending action job the same way the rest of the suite does, then read the single job record and check its status and comments exactly as it does today.

Right now the test gets ISchedulerManager from the IUnityContainer behind finx.Server.Configuration.DependencyResolver and casts it to SchedulerManager. It then calls PickAndExecuteJobs().Wait() for at most 60 iterations with Thread.Sleep(500) between them. It stops once a SchedulerJobDetails row exists whose Status is above DBJobStatus.InProgress, and it reloads that row with Single() on every pass. All of this stands in for "run the action job until it's done". That is a generic step and does not belong inside one workflow scenario.

I'll call ActionJobRun(finx) instead, which should hold that drive-the-scheduler logic in one place. I still need to check that it exists in this test class and really waits until the job leaves InProgress, not just one pick pass. If it returns early, the Single() read afterwards could see a pending or in-progress row, and the assertion would fail now and then. I prefer the shared helper to cleaning up the loop here, because otherwise each scheduler test keeps its own copy of the container lookup and the cast to the concrete manager.

Once the job has run, I open finx.Db() a single time, read SchedulerJobDetails.Single() (this still expects exactly one job row), and keep the existing assertion on Status and Comments as it is. With the loop gone, the System.Threading, MelriTro.Scheduler and Unity usings have nothing left that uses them in this code, so I'll remove them. What the test must keep pinning down is the final state of that one job row after the formprocess call posts an Autopost action.